The touch-handling loop in the `butt` MonoBehaviour is hard to read. The field holding the current touch position is called `But1`, which says nothing about what it stores and suggests a button rather than a screen coordinate. The loop also declares a local `touch` from `Input.touches[i]` on every pass but never uses it. Please tidy this up: give the position field a name that describes it and remove the unused local. The four directional hit-test regions and the forces they apply must behave exactly as they do now.

Right now, for each touch up to `Input.touchCount`, the loop reads `Input.touches[i]` into a local `touch` and never uses it. It then stores `Input.GetTouch(i).position` in the private field `But1`. Four rectangle checks test that position against fractions of `Screen.width` and `Screen.height`. The band at x 0.65–0.8 and y 0.6–0.9 calls `AddForce(0,0,1*sup*Speed)`. The band at x 0.65–0.8 and y 0.1–0.4 pushes `Vector3.forward * sdown * Speed`. The band at x 0.8–1 and y 0.4–0.6 pushes `Vector3.left * swest * Speed`. The band at x 0–0.2 and y 0.4–0.6 pushes `Vector3.right * seast * Speed`. The name `But1` reads like a button handle, so the conditions are hard to follow. The unused local is noise and an extra read per touch.

I'll rename the field to `touchPos` and drop the `touch` local. I'll keep reading the position through `Input.GetTouch(i)`, which the code already does, rather than switching to the local's `.position`. That leaves only one way of reading touches in the loop. I'll also keep `touchPos` as a field instead of making it a loop-local, so the change stays a pure rename. It is private, so no inspector or serialized data depends on its name, but I should still search the file for any other use of `But1` (for example in `OnGUI`) so nothing is left pointing at the old name.

Every comparison, strict bound, multiplier and force expression must stay exactly as it is. The edits are textual inside long conditions, so the main risk is a typo that swaps an x for a y or drops a bound. A test, or a manual check on device, should touch each of the four regions and confirm the same force direction. It should also confirm that touches on the exact boundary fractions still do nothing, since every bound is strict.